When a screen-style folder is created while the process's working directory is somewhere other than the program's folder, the pages come out broken. This happens, for example, after a file dialog has changed the working directory. The ini, layout, background image and stylesheets get written relative to the working directory, but the HTML pages are written under the application base directory. The pages then can't find their assets. Every file for an event should land in one folder beside the program, no matter what the current directory is.

StyleManager keeps each event's layouts under expConf\{eventId}. Its own doc comment admits the split. Reads, writes and asset copies use that relative path, which resolves against the working directory, while the HTML output goes under the application base directory. EnsureConfigExists checks and creates `_configPath` directly. It builds each resource file's path as `Path.Combine(_configPath, file)`, so bg.jpg and core.css follow Environment.CurrentDirectory. The two locations agree only when the working directory happens to be the base directory. Anything that moves the working directory, a file dialog being the usual culprit, separates the pages from their background and stylesheets.

I could try to pin the working directory back to the base directory. That is fragile, and it fights every dialog in the app. The better fix is to anchor to `AppDomain.CurrentDomain.BaseDirectory`, where the HTML already goes. In EnsureConfigExists I combine that with `_configPath` into one folder, create it if it's missing, and use it for each resource path. `_configPath` stays relative, so `ConfigPath` still reads expConf\T4 and callers that combine it with the base directory keep working. The other reads and writes of `_configPath` in the class probably need the same anchoring, and I still need to look at them. I'll rewrite the class doc comment to say everything lands under the base directory.

The existing tests clean up `Path.Combine("expConf", "T1")` and the T2 equivalent, which are relative to the working directory. Those should now delete the base-directory folder, alongside the Application.StartupPath one. A new test should set the working directory to a fresh temp folder and construct a StyleManager for "T4". It should then assert that bg.jpg and core.css exist under the base directory plus ConfigPath. Afterwards it restores the working directory and deletes both the temp folder and expConf\T4 under the base directory.